Searching the note-type list gives wrong or empty results when the search box contains characters such as &, #, +, = or spaces. The typed text should reach the server exactly as entered, so that any search term filters the list correctly.

The list refresh calls clscom.Api_Get with "srv_rol" and "rol_mant_tiponotas_lista", passing a query string built by concatenation: tipo, buscar taken straight from txt_buscar.Text, and getgrp set to 1 or 0 by getgrupos. Because the search text goes in raw, an & in it starts a new parameter, a # probably cuts off the rest of the string, and + or spaces may be read by the server as something else. The server then sees a broken buscar value and maybe a stray parameter.

The narrowest fix is to escape only the user-supplied part with Uri.EscapeDataString, leaving the shape of the call unchanged. m_tipo is probably a code the program controls, so I leave it as is, but it is worth a quick check. I should also check that Api_Get does not already encode the whole string, or the text would be escaped twice. A test should search for text with &, #, + and a space, plus an empty box, and confirm the server receives the exact text and getgrp keeps its value.